The memory section of the HMI system report reads well enough, but its loop variable is called moReturn, a name that says nothing about what it holds: a Win32 operating system object. The three load-percentage expressions are also wrapped in layers of redundant casts and parentheses, which makes them hard to check at a glance. I want this code to read clearly, in line with the processor and storage sections being tidied the same way. The report output must not change at all, including the rounding, the GB/MB thresholds and how each item is written.

The memory section loops over the operating system objects from the WMI query, and a break at the end of the body means only the first one is used. Inside the loop, moReturn is indexed for TotalVisibleMemorySize, FreePhysicalMemory, SizeStoredInPagingFiles, FreeSpaceInPagingFiles, TotalVirtualMemorySize and FreeVirtualMemory. totalMemory and freeMemory are reused across the physical, page file and virtual groups. Each load item is computed as Math.Round of (double)(total - free) divided by (double)total, times 100, with enough nested parentheses to hide what is being cast.

Nothing here is broken. The cost is readability. moReturn is a generic name, and the processor section uses the same one, which I am renaming to processor in the same pass. Here the object is an operating system instance, so operatingSystem matches the collection name operatingSystems. I rename every indexer use. Nothing else refers to the variable, because it is scoped to the foreach.

For the load expressions, I keep the explicit (double) cast on the unsigned difference and drop the cast on the divisor. Once the left operand is double, C# converts the ulong totalMemory to double implicitly. Multiplication and division share precedence and associate left to right, so (double)(total - free) / total * 100d computes the same value in the same order as the parenthesized form. The cast has to stay on the difference. Without it the division would be integer division on ulong and the result would collapse to 0 or 100. I am not touching the subtraction either: it still happens in ulong before the cast, exactly as it does today. I could pull the percentage into a helper, since it appears three times, but that changes structure rather than just clarity, so I leave it.

Edge cases stay as the comments describe. A zero physical or virtual total divides a double by zero and gives a non-numeric result rather than an exception. The page file load is computed only inside the totalMemory > 0 branch, so it never divides by zero. The strict > memorySize1gb comparisons and the float formatting with F2 are unchanged, and so is the early break after one object. The comments that mention totalMemory and freeMemory being reused remain accurate because those names are not changing.

Other files get the same treatment. In the processor section, moReturn becomes processor, including in its using statement. In the storage section, firstDevice becomes groupCreated, diskDrives becomes diskSearcher, device_size becomes deviceSize, and two redundant float casts are dropped there. It is probably worth checking the rest of the project for other moReturn loops so the naming ends up consistent.

A test for this should pin the output, not the code shape. Given a fake operating system object with known kilobyte values, it should check that the physical, page file and virtual load items print the same rounded percentages as before, for example 75 when a quarter of the total is free. It should also check that a page file size of zero produces the disabled result and no load item. If WMI cannot be faked easily here, the percentage formula at least deserves a comparison against the old expression over a few values, including total equal to free and a zero total.